When the battery laboratory reads out a new measurement, the curve it reads from the device does not show up in the measurement history. The history entry's curve list is empty. Each new reading should keep its curve so the measured data can be viewed and graphed later.

The read-out path calls ReadMeasResultsParameterFromDevice and then resets MeasParameter.Curves to a new list with capacity cntMeasLogCurves, which is zero. It never puts anything into that list. The X and Y1 values in listValuesX and listValuesY1 are probably filled from the result read just before. They are never wrapped in a curve, so the entry that probably ends up in MeasParameterHistory carries no curve. I want to keep the reset, because clearing stale curves is still wanted. Right after it I add a single CBCPCurveDataXY1Y2 built from those lists. Its index is MeasParameterHistory.Count + 1, and it takes Info_Date, PRNR and Result. I add it before UdapteAllUnits so the units apply to it as well.

The comment above the read says the curves are cleared and units updated even when this read fails. I reword it to say "replaced", and I still need to look at what the lists hold on a failed read. A test should run ReadNewMeasValues against a device and check three things: the history has exactly one entry, that entry has exactly one curve, and the curve's X is non-empty with the same count as Y1.